On a month-first system culture such as en-US, typing a date back in the form it is displayed (day/month/year) swaps day and month, or is rejected. Dates typed exactly as shown should keep their day and month on any culture. The right-axis maximum should also display in the same invariant format its setter reads, so it round-trips.

Today the DateString setter calls DateTime.Parse under the current culture. The display is day-first, as the expected "03/05/24 14:30" for 3 May shows. So on en-US, "04/05/24" comes back as 5 April. When the day is above 12 the parse throws, and the catch quietly leaves Date unchanged. The fix is to parse against the display form itself: ParseExact with "d/M/yy H:mm" and "d/M/yy". That accepts the full displayed string or just the date part. The setter still keeps only the year, month and day and takes the hour, minute and second from the current Date. I prefer this over switching to a different culture, because the display format, not the culture, defines what users type. Text in any other form, such as ISO, still fails and leaves Date as it was. Two-digit years follow the calendar's cutoff. The "/" in the patterns resolves through CurrentCulture, so I probably need to check that the getter builds its text the same way.

RangeRMax has a related problem. Its getter formats with the current culture, but the setter reads with InvariantCulture, so on a comma-decimal culture the value does not round-trip. I'll make the getter format invariantly, matching the other Range properties. The client's TestdateString has the same Parse problem and needs the same fix. Its setter also raises the wrong property name, "TestDate", which should be corrected. A test under en-US should pin down that both the record and the client round-trip 4 May with the time preserved, and that the culture is restored afterwards.